This file still imports TorvoVel and EvraNix namespaces it no longer uses. That ties the RalroZa service to libraries it should not depend on and gets in the way of building it on its own. Those imports should go. The first parameter of getArticleDT also needs a clearer name: a caller should see at once that it takes the selected article ids as text.

At the top of the file, TorvoVel.Custom_Objects and EvraNix.Objects are imported. As far as I can tell, nothing left in this file uses them. The rest of the service is being trimmed of the same TorvoVel and EvraNix references, so I drop these two. I still need to confirm the file compiles without them, because a type I missed would surface as a build error. In getArticleDT, the first parameter, idsTwr, is a text of article GID numbers. When it is not blank, it goes straight into " AND twr_gidnumer IN (...) ".

I rename it to articleIdSelectedTxt and keep the logic exactly as it is. The blank check and the IN clause only change which name they read, and the group handling and the other filters are untouched. A positional call is unaffected, but any caller that passes idsTwr by name stops compiling, so I need to search the callers.

A test should pin down two cases. A blank value adds no IN condition, and a list such as "1,2" gives the same twr_gidnumer filter as before.